Several screens are missing from the main window's menus, so users cannot reach them at all. Under 系统 there is no entry for 员工管理, 优惠活动, 会员到期提醒 or 今日提醒. Under 报表, 采购记录 is missing. Under 短信, 生日提醒 and 短信提醒 are missing. Under 商品, 新增套餐 and 商品打印 are missing. Under 会员, 会员列表 is missing. Each of these should appear in its menu and open its window the same way the existing entries do, so staff can manage employees, promotions, reminders, purchase records, product printing and the member list.

The main window builds its menus from a run of AddScreen calls. The comment above them says it plainly: one line per screen, giving the menu, the entry and the window it opens. Each call takes a menu caption, an entry caption and a factory lambda that creates the form. Besides these calls there is a hand-built 系统 menu with an exit item wired to Close. The screens named in the task have no AddScreen line, so nothing in the menus opens them.

The fix that fits this design is one AddScreen line per missing screen, with the menu named by its existing caption. I need the right form class for each. 员工管理 opens SystemManager.StaffManager. 优惠活动 opens PromotionsAppend. 会员到期提醒 opens SystemRemind and 今日提醒 opens RemindWindow. 采购记录 opens frmReport.ReportStock. 生日提醒 and 短信提醒 open MemberBirthdayReminderListForm and SmsReminderForm. 新增套餐 opens FormsProduct.ProductComboPrint and 商品打印 opens GoodsPrint. 会员列表 opens FormsMember.MemberList. I could build the menu items by hand the way the system menu and its exit item are built. That would break the one-line-per-screen pattern for no gain, so I won't.

Placement matters in one way. The existing lines do not sort menus by caption; lines for 系统, 商品, 短信 and 会员 are spread through the list. I will put each new line beside the others for the same menu or near related screens. The lines already present suggest AddScreen reuses a menu by caption rather than creating a duplicate, but I should confirm that in the helper. The new 系统 entries come before the hand-built exit item is wired? No — they come after the system menu is added to the strip, which matches how the other 系统 entries are placed.

Some of these forms need work before the entries will compile and run. ProductComboPrint has no public parameterless constructor yet. I need to add one that calls InitializeComponent and starts comboProductID as an empty string, plus empty product and kickback lists. The combo form's kickback code also refers to control and model names that probably no longer exist, such as STClassify and KBID. Those references need updating to what the kickback control and ModelProductKickback actually expose. It also calls ShowMessage on its base class, which needs a look against the form's base type.

For tests, each new factory should build its form without throwing. The promotions form should save a weekly promotion and load it back. Validation on that form should show the expected messages when the title is empty and when a weekly period has no days. The reminder windows should list overdue members by period and show today's reminders. The combo form's kickback rows should skip rows where no department is selected.